Three combat rules misbehave. A fireball's hit test mixes a squared distance with the target's radius, so balls hit at the wrong range. A ball whose target dies in flight, or whose target is gone, can still run its hit code after it has been destroyed. The berserker's attack interval shrinks on every update instead of on every attack, so it reaches its floor almost at once. A team with no enemy left that can be hurt should end the battle as the winner. Tests should cover all of these.

Right now `FireBall` compares `sqrMagnitude` minus `GetRadius()` against `distance`. That subtracts a length from a squared length, so the hit range does not match `distance`. It should use `magnitude`. When `targPars.Life` drops below 0.0001 the ball calls `Destroy`, but `Destroy` does not stop the current update, so the hit check and damage still run on a dead target. A null `targPars` also fails at the first access. I'll check for null first and return right after destroying the ball. In `AttSpeedUpUnit.Attack` the speed-up block sits above the state and timer checks, so it runs on every call, including frames where the unit isn't attacking at all. That is why the old test could assert 0.5 after a few seconds. I'll move the block into the branch where `mAttackTime` goes below zero, so each real attack removes one percent of the interval captured at the first attack.

The tests should pin down exact behaviour, not loose ranges. With a base of 2.0, the interval should read 1.98 after the first attack. After the next 2.5 seconds it should read 1.96: the second attack comes 1.98 s later, and a third would need another 1.96 s, which puts it past the end of the window. For the fireball, I'll slow a ball to small steps and record its distance from the giant's body just before it disappears. That distance should fall in a narrow band around 0.22. I'll also give a ball a long `distance` so it would hit on its next step, kill the giant, and check that the ball is gone and the giant's life is still exactly 0.

For the team case, I'll make every unit in the left team's `targets` list unhurtable, then rebuild and call `FindTargets`. The result should be `GameState.Over` with victor team 0. The targeting code probably has no lookup structure in that state and needs a guard, which I still need to look at.